The jar registration and setup code is harder to read than it needs to be. Throwaway names like tmp, tmp2 and tmp3 hold piece-table lookups that are computed well before they are used. The setup helper uses a vague tmp variable and an untyped component add followed by a cast. I want this tidied so the intent reads at a glance, with no change in behaviour. Jars should still register the same way, and the piece table should still be guarded against duplicates across scene loads.

Right now each of the three jars gets a lookup in hammerPieceTable.m_pieces by name, stored in tmp, tmp2 or tmp3. Then the jar is added to __instance.m_prefabs unconditionally, and only then is the stored result checked against null to decide whether to add the jar to the piece table. The lookup runs before the m_prefabs add, but m_prefabs is a different list, so moving the Find into the if condition gives the same result. I'll inline it and drop the temporaries. m_prefabs stays unguarded, as the existing comment describes. I'm not changing that here because this is meant to be a readability pass only.

In setupJar, the component is added via AddComponent(typeof(EyeController)) with an as-cast into a variable called tmp. The generic AddComponent<EyeController>() returns the typed component directly, so the cast disappears. A null result from the as-cast could only have come from a type mismatch, which can't happen here. I'll rename tmp to controller. The order of operations stays the same: stack is assigned right after the add, the collider component goes on zone, and zone is assigned last. The comment about Awake ordering stays attached to that last assignment. Finds on "beta" and "zone" still return null if the children are missing, and the .gameObject access still throws, as before.

I could fold the three near-identical jar blocks into a loop or helper, but that reshapes more code than a cleanup warrants. Checking by hand should cover it: the hammer lists each jar once after several scene loads, and placed jars still get a working EyeController with stack and zone set.